When a party member's equipment changes, as when the church's curse cure takes the hero's cursed weapon off and the bare hands' model has to load, nothing drives that load forward during play. The new model should load and be built over the main loop's frames, so the member's appearance actually updates.

CEquipMan.LoadCheck starts a load for a member's changed equipment, and LoadEndCheck reports true while that load is pending. In the main frame loop in dq_main, though, DqTrowObjMan, the find-item icon and the dark castle's floors are stepped each frame, but dq_mainchara.EquipListMan is not. A load begun by the curse cure therefore probably never advances. The fix is to step EquipListMan each frame in the main loop, calling LoadStep for its models and motions and then StepScene to build them, next to the other per-frame object steps. Driving it there, rather than from the church event that triggers it, covers every caller of LoadCheck.

The test boots the A1 map, sets the hero's weapon slot with SetItemNo(0, 0, 4), and calls LoadCheck. It asserts that LoadEndCheck is true right after, that it turns false after a few frames, and that GetItemNo(0, 0) reads 0 at that point, the value the load leaves in the slot.